The Subject 2 exam scripts disagree on what the shared enums and the playback settings singleton are called. One script uses CheckMode.Examination, another CheckMode.ExamMode. The right-angle turn shows up as ExamArea.RightAngle in one place and ExamArea.RightTurn in another. Some scripts write Playback_Settings.instance. Because of this, the exam scripts cannot agree with a single definition of these types, and the hot-fix project is hard to build and maintain. Every exam script should refer to the exam modes, exam areas, turn lights and playback settings by one consistent set of names, with no change in exam behaviour.

This script handles the curve and right-angle exams, and it branches on an `_area` field. When `_area` is ExamArea.RightAngle, Init registers the SteerChange listener and calls GetData, and teardown removes that listener under the same condition. Both the parking logic and the wall lookup test for ExamArea.Arc. In examination mode, which it checks with CheckMode.Examination, it starts a timer keyed by `_area.ToString()`, resets scores, and at the end records the pass flag through Playback_Settings.instance. The sibling scripts write the same ideas differently: CheckMode.ExamMode, LearnMode and PracticeMode; ExamArea.ReversingExam, SeveralRampsExam and RightTurn; CarTurnLight.LeftLight. These names cannot all line up with one enum definition. That is why the exam code does not hold together.

I am settling on one vocabulary. CheckMode becomes Exam, Teach and Free. ExamArea becomes RightAngleTurn, CurveDriving, Reversing and SeveralRamps. CarTurnLight uses Left, and the singleton accessor is Playback_Settings.Instance. Every script moves to these names together. Another option is to keep the old spellings as enum aliases with the same underlying values, and that is rejected. It keeps the duplication alive. It also makes ToString on an aliased value return one of the names in a way the code cannot rely on. This script depends on `_area.ToString()` as a key, so that uncertainty is not acceptable here.

That string key is the main edge case. TimeUtils.Start, TimeUtils.End and GetTimeUseS all have to use the same string, and AreaManager.ChangePosition receives the area name as well. After the rename, those strings become "RightAngleTurn" and "CurveDriving" where they used to be "RightAngle" and "Arc", or "RightTurn" in the sibling script. Anything looked up by area name probably needs a look, because the old strings may be baked into it. That includes position markers, scene objects and any saved data. The Init and teardown conditions on `_area` must keep using the same member. If they diverge, the SteerChange listener leaks or is removed without ever being registered.

Some things must not change. The 80-point pass threshold, the Chinese area titles chosen by whether `_area` is the curve, the two-second stop rule on the curve, and the playback guard all stay exactly as they are. The enum and Playback_Settings definitions presumably have to expose exactly these names. The remaining exam scripts and any UI or guide code that passes ExamArea values, such as InitGuidMessage, also need updating in the same pass.

First, the project has to build with no references to the old names left. Beyond that, a test should cover these behaviours:
- In exam mode, a right-angle run starts and ends its timer under the same key and reports a non-zero time.
- The SteerChange listener is registered and removed only for RightAngleTurn.
- Parking on CurveDriving still requires the timed stop.
- Free mode leaves scores untouched.
- Playback never sets the pass flag.